Event lookups in this form go through bare indices into apdat_.eventList_ (2, 31, 37). Nobody reading them can tell which event fires: the contract-end talk or the next-sponsor chain. Across the project, event, flag, state and count indices should read as named meanings so they can be checked and changed without guessing, with game behaviour left exactly as it is.

Right now this form starts its first step by calling apdat_.eventList_[2].ExeEvent with the sponsor's eventChar_ and name_. Later it runs eventList_[31] and falls back to eventList_[37] only when 31 reports it did not execute, before pushing SubForm(26). The literals say nothing. Judging from the context, 2 is the contract-ending talk and 31/37 are the next-sponsor events. The same cleanup is being applied to other files, with event indices moving to names on EventData and flag/state/count indices moving to names on Player. I follow that pattern here rather than adding local constants or a lookup by name, so every caller shares a single definition.

The substitution has to keep the exact values. EV_CONTRACT_END must be 2, EV_NEXT_SPONSOR 31 and EV_NEXT_SPONSOR_2 37, and the fallback order and the 2/-99 arguments stay as they are. A check should assert those constant values and confirm that ending a contract still triggers the same talk and sponsor follow-up.